Calling SaveGPRS a second time for an IMEI that is already stored does not fully update the record. The stored GPRS value stays as it was, and a newly created record never gets its name set. Saving a device's GPRS info should always leave the latest GPRS value and name stored for that IMEI, as a single row.

In SaveGPRS, the code first looks up an existing Gprs row by IMEI. If one is found, only Name gets reassigned, so the new gprs argument is quietly dropped. If none is found, the new row is built with Id, Gprs and Imei, and Name is left out. So the first save loses the name and any later save loses the GPRS value. I'll set Gprs on the update branch and Name in the insert initializer. That way both paths write the same fields, and the upsert stays a single lookup-then-save with no second code path.

The test should pin down the repeated-save case. Use a fresh IMEI, save "OLD" and then "NEW" with the same name "Lobby", and check that exactly one row exists (Single) holding "NEW" and "Lobby". That covers the update and also guards against a duplicate insert. Because the update rewrites the name on the second save, the test does not cover that part.